The pot screen no longer compiles against the shared enums. Every check in it that tests for "nothing here" (whether a room space holds no object, a pot or device has no manufacturer, or a pot device has no type) still uses the old sentinel member name. The other GUI screens have already moved to the enums' current "none" member. Until this screen matches them, the project won't build. We need the pot screen to compile and behave exactly as before, with the same checks meaning the same thing: that the slot or field is unset.

The pot screen makes a handful of "is this empty?" decisions. When the user taps a plant marker or the room-space button, it checks whether the current room space's roomSpaceObject is plant or pot. As a fallback it also checks whether a plant or pot reference is non-null while roomSpaceObject is not the empty sentinel. When drawing pot, device and timer cards, it shows the manufacturer logo block only if deviceManufacturer differs from the empty sentinel. For auto-irrigated pots, it decides between the "back to inventory" button and the water-stock display by testing whether potDevice is null or its deviceType is the empty sentinel. Today all of these compare against an EMPTY member on RoomSpaceObject, DeviceManufacturer and DeviceType.

The related screens show that these enums now express "unset" as none. GUI_DeviceScreen, GUI_IrrigationChoice_Inventory and GUI_MeterChoice_Inventory all compare against DeviceManufacturer.none or DeviceType.none, and they previously used a mix of empty, Unmarked, unknown and notDefined. So the enums have been consolidated on a single sentinel, and EMPTY is probably gone. This file is one of the remaining references that needs updating.

The fix is a straight rename: each RoomSpaceObject.EMPTY becomes RoomSpaceObject.none, and the same goes for DeviceManufacturer and DeviceType. I'm not restructuring the long GameData.current...roomspace[...] chains, even though pulling the room space into a local would make them readable. That refactor would touch the same conditions and make it harder to see that only the sentinel changed. I also considered re-adding EMPTY as an alias of none on the enums, but the sibling screens have already converged on none, so this file should follow them rather than keep two names for one state.

The edge case to watch is the meaning of each comparison. The rename is correct only if none occupies the role EMPTY had, meaning it is the default the game assigns to a cleared room space or an unbranded device. If none has a different underlying value, saved data from earlier builds that stored the old sentinel could deserialize to something else. A cleared space might then pass the "not none" test, and the screen would route to RoomSpace for a stale plant or pot reference. That mapping and the save format still need a look. Also, none of the conditions here are inverted: equality tests stay equality tests, and inequality tests stay inequality tests.

Other files need the same treatment. The three GUI files above already do it. Any remaining uses of EMPTY, or of the older names, in managers or scripts such as Script_Pot, Script_Device and Script_Timer have to move too, or the build still fails. A project-wide search for the old member names is the practical check. I also want to confirm that Script_Pot, Script_Device and Script_Timer expose deviceManufacturer with the top-level DeviceManufacturer type. The other files reference it unqualified, but the old code in GUI_DeviceScreen went through Script_Device.DeviceManufacturer.

For tests, the priority is that the project compiles. Beyond that, the behaviour should be pinned down. A room space whose roomSpaceObject is none but which holds a leftover plant reference must not open the plant room screen. A device with manufacturer none must not render the logo block. A branded device must render it. An auto-irrigated pot with a potDevice of type none must show the back-to-inventory control rather than the water-stock area.